When a user deletes a dictionary entry, the prompt is a room-specific delete alert that carries only a message and no title. Deleting should use the app's shared delete confirmation, with a proper title and the standard message. The actual delete should run through a single handler, so dictionary deletion behaves like the other screens.

Today, choosing Delete from the option menu creates a RoomDeleteAlert with ResourceMessage.confirmationMessage and pushes it through PopupNavigation. The handler reads the alert's answer by casting the sender to bool. On a yes, it calls disctionaryService.DeleteDictionary with the entry's Id and the selected category name. It then reloads, for example GetDictionaryColour when the category is "Colours". The room alert is the wrong component for this page. It also shows no title.

I'll swap it for Confirmation.DeleteConfirmationPopupPage, passing ResourceMessage.DeleteTitle and the same message. DeleteTitle is not among the resource strings being added next to Edit, Delete and confirmationMessage, so I still need to check that it exists. I'll route the delete through OnDeleteConfirmed(dictionary, s1) instead of calling the service inline. That helper probably still has to be written here, and it must still delete by Id and category, since the reload afterwards stays as it is. Beyond that, the bool cast on the sender still has to hold for the new popup. A test should confirm that saying yes removes the entry and refreshes the list and count, and that saying no leaves everything unchanged.